When the server, or something in front of it such as a proxy, answers a request with a page that is not JSON (an HTML error page, say), the web service code throws while parsing. The login callback then never reports a result. A non-JSON reply should count as an ordinary failed request, so callers like Login get a false result instead of hanging. Localisation entries whose "fvo" or "mp4" value is null should also be handled without crashing.

Right now `IsStatusOk(string json, ...)` passes the raw text straight to `JsonFx.Json.JsonReader.Deserialize<object>`. When the body is HTML, that call throws. The exception escapes before the object overload of `IsStatusOk` can set `oErr` and return, so the caller's callback probably never runs. I'll wrap the deserialize call in a try/catch, log the message with `Debug.LogError`, and leave `obj` as null. Then I pass that null on to the existing object overload. I still need to check that this overload turns null into a false result with an error, not a second exception.

I'd rather catch at this one parsing spot than add try/catch around every caller. Every response that gets checked goes through here, so one guard covers Login and the rest. Catching `System.Exception` broadly is deliberate, because I can't be sure which exception type the reader throws for malformed input.

While reading the localisation parsing, I see that `localisation["fvo"].GetType() == typeof(string)` throws a NullReferenceException when the value is a JSON null. The same holds for "mp4", in both places that read them. Using `is string` gives false for null and true for strings, so the `IsNullOrEmpty` check that follows keeps working unchanged.

The test should start the server with a static HTML file at `html/api/login` and point `Settings.HostServer` at that html path. It then calls `Webservice.Login` and asserts that the callback fires with `ok` false. The existing bad-login assertions should stay in place.